From a royal member's row in the king's member list, the second activity menu (Act_MemberHZ_B) should act on the member that was clicked. It also needs to treat that member as coming from Member_King_qu. Without this, its PanelA may act on the wrong member or the wrong member list.

Today ActBTC in PerMemberKingQuPanel deactivates Act_MemberHZ_B. It then sets ActPosi on Act_MemberHZ_B, to 0 when the parent is a KingMemberPanel, and presumably reopens the menu. The old comment says the menu reads the member from this panel. But the menu's PanelA, Act_MemberHZ_BA, probably works from its own MemberClassID and MemberIndex fields. Nothing here fills those in, so PanelA keeps whatever an earlier caller left in them, or its defaults. Other callers probably open the same menu for other member classes.

The fix is to write the values straight onto PanelA: MemberClassID = 1 for Member_King_qu, and this row's MemberIndex. I do this while the menu is still inactive, so PanelA's OnEnable should see the new values when the menu is turned back on. I should check that PanelA really maps class 1 to Member_King_qu. A test should open the menu from two different rows and confirm that PanelA works on each clicked member.